The class template form with the credit/charge configuration list no longer compiles. Its calls to the hex-to-OBIS-code helper through `Common` stop resolving, probably because `Common` now also names a namespace. I want the form to build again, and the list to keep showing credit and charge references as readable OBIS codes. Nothing else about the list should change.

The list is filled in two places. One adds a single `creditChargeConfig` row. The other clears the view and rebuilds it from a collection, calling `ToString()` on each reference first. Both pass `CreditReference` and `ChargeReference` through `Common.Hex2OBISCode`. The compiler now probably binds `Common` to a namespace reachable from `SmartSet.Forms.ClassTemplate` rather than to the helper class. It then looks for `Hex2OBISCode` as a member of that namespace and fails. Neighbouring forms are breaking in the same effort: a data protection form's rights check compares `item.Type` against a different enum, and a Jade form gets a new using. So this looks like a wider reorganisation, not a local slip.

I could add a using alias or write a `global::`-rooted full name. An alias edits the using block for the sake of two calls. A `global::` path needs the exact namespace, which I would still have to confirm. Qualifying as `Common.Common.Hex2OBISCode` assumes the class lives in a `Common` namespace, which I should confirm. It keeps the change to the four call sites. The same method gets the same arguments, so row text, `Tag` and numbering by `Items.Count + 1` stay the same. Any other bare `Common.` uses in this file still need a look. The test is that the project builds and both paths show the expected OBIS strings.